The network selector currently lists every non-deleted client network in the table, regardless of company. A user working under one company can therefore see and pick networks that belong to other companies. The selector should show only the live networks of the company the gateway was created for, matching every other network query.

Today ObterRedesParaSeletor queries rede_de_clientes for rows where excluido is false, ordered by nome, with no company filter. Both the class summary and the method summary describe this exception. The rest of the gateway is scoped to _empresaID, so this is the one method that crosses company boundaries, and the picker is where that shows up. I need to add a condition on the company column, bound to _empresaID, and rewrite both summaries so they no longer describe the exception.

I could hard-code the column name, but I would be guessing at the snake_case name. Instead I will ask the SQLite mapping of RedeDeClientes for the column behind the EmpresaId property. That way the name follows whatever the entity maps it to. Only the column name gets interpolated into the SQL; both values stay as parameters. A test should create live and deleted networks for two companies and check that the selector returns only the live ones of the constructed company, still ordered by nome.